The weekly invoicing job in the kiosk web form touches grdCardex, PB1 and the labels from a background thread. On Mono/X11 this can hang the run or crash it now and then. The job should run reliably on its own, without tests having to swap out the form's worker.

Today BGWFacSem_DoWork calls Proceso_SemanalV2 or Proceso_Semanal directly on the pool thread. Its summary says it must not touch controls directly, but the job does. It rebinds and moves grdCardex, and it sets PB1 and the labels. Meanwhile the window's thread pumps DoEvents in IniciaProceso_semanal. On X11, moving the hidden grid's cursor waits on an event that the other pump takes, so the run hangs. Painting from two threads at once can also crash libgdiplus. The tests worked around this with SemanaEnElHiloDeLaVentana, which replaced _BGWFacSem with a worker that invoked Proceso_Semanal on the form.

I could marshal each control access one at a time, but that means touching many spots inside both procedures. It is simpler to wrap the whole choice in Me.Invoke. The DoEvents loop keeps the window's thread pumping, so the call gets serviced there. ProgressChanged and RunWorkerCompleted probably still reach the UI through BGWFacSem as before. The V2 branch is now covered too, which the test helper never handled. With the fix in place, the test helper and its ComponentModel import can go. The click/double-click test should then finish with the RfcTkt marks and the notice mail, using the form's own worker.